Several fight and dialogue behaviours are broken. Lowering a fighter's defense stage does not change the damage it takes. A hero brought to exactly 0 hp never dies properly. A foe's "La parure" can hang forever when the hero passed in is already down. Player skill animations are started with the wrong arguments. The game-over fade takes thousands of frames, and when all heroes fall at once it can run twice. A one-time dialogue that tries to open while another is showing is lost for good. I want each of these fixed and covered by tests.

In Fighter.TakeDamages, the damage is divided by the base `defense` field, so a stage change made through ModifyStat has no effect on the hit. The death check is `hp < 0`, so exactly 0 hp skips Die. I will divide by GetModifiedStat(DEFENSE) and test `hp <= 0`. To pin this down, the knife-throw test will lower the kid's defense by one stage after the first throw and throw again. The expected hp is then 10 - 8 * 4 / 3, so the stage must move the divisor from 4 to 3. ModifyStat has a related problem: it queues the buff display before the change is applied, with the requested step. I will queue it after the change, only when the result is MODIFIED, and with the stage's real movement.

In Skills, the foe-side targeting loop tests `player.hp` and returns `player`. If that hero is dead, nothing in the loop changes and it never ends. It should pick and return Player.players[target]. The new SkillsTests case kills player 0 and runs "La parure" on a task that must finish within a second, so a hang fails the test instead of stalling the whole run. The animation call passes (skillAnim, nbSprites), but SkillAnimator.AnimateSkill takes a tuple of two strings. I will pass the skill name and the player's name. The same test then uses "Seduction" and checks that foes[0].attack ends at 3. That exercises the table path again right after the hang case.

The game-over fade adds 0.0001 alpha per frame. That is why the old test needed Time.Run(170f) and could only bound alpha to 0.5. Adding Time.deltaTime instead makes the fade one second at any frame rate, so the test can tighten to one second. A second problem shows up when every hero goes down in parallel hits: KillPlayer can run for a hero that is already removed, and GameOver can start twice, doubling the fade speed. Checking alivePlayers.Contains prevents the double kill. Requiring the fight canvas to still be active prevents a second GameOver, because GameOver hides the canvas at once. The new test sets every hero to 1 hp and waits for the fade to start. After half a second, alpha must sit between 0.4 and 0.6. With two fades running it would overshoot that range.

For dialogues, DialogueManager.StartDialogue adds a displayOnce dialogue to deactivatedDialogues even when DialogueDisplayer is busy and ignores the call. A sign that spawns during the street dialogue is then silenced forever. I will return early while the displayer is busy. The test spawns a "Locked" sign with displayOnSpawn during that dialogue and presses through the dialogue. Calling StartDialogue afterwards must then show "C'est fermé.".

Elsewhere, the SImpleHeights class gets a clean name, SimpleHeights, and the scene builder and job test are updated to match. A job test also checks that Controls.isValidating clears after one frame.